The scan-engine test classes each build their engine the same long way: by reflection, passing two null constructor arguments, then putting the engine on the z = 0 plane with the sensor at the origin. The corner-type tests and the room-scan tests repeat this word for word, so a change to how an engine is built or placed must be made in several places that can drift apart. Engine construction for tests should exist in one shared place. The corner-type checks should keep every case and expectation they have today, with the straight wall, room corner and inner shadow cases in a single test.

Right now the CornerType helper looks up CScanEngineImplementation by name and builds it with Activator.CreateInstance, using public and non-public instance flags and the arguments { null, null }. It then sets Plane to a CPlane through (0, 0, 0) with normal (0, 0, 1) and SensorOnPlane to (0, 0, 0), and only after that calls the non-public GetCornerType through reflection. CreateEngine in RoomScanEngineTests has the same four lines for its own implementation type, then sets DesiredDistance, StartPoint and LastValidPoint. The duplication exists only because each class grew its own setup.

I'm putting the building and placing in one shared test helper that takes the implementation type and returns the engine ready to use. Both engine types are set up through properties named Plane and SensorOnPlane, so one routine can do it for either. The other choice would be a base class, but these tests only need an engine object, and a static call fits better. RoomScanEngineTests already inherits from the new environment class for its singletons, so engine building shouldn't be tied to a base class too. The GetCornerType lookup stays in the corner helper because it belongs to this test alone.

The important point is that the helper keeps the same plane and sensor position. Every expectation here depends on the sensor sitting at the origin of the z = 0 plane. The wall at y = 2 walked towards -x, the corner at (-2, 2), and the next wall "coming back towards" or "running away from" the sensor only mean something from there. If the helper placed the sensor anywhere else, Inner and InnerShadow could quietly swap.

I'm also merging the three facts into one test whose name lists all three behaviours. Its assertions are unchanged: a straight wall and a slightly bent wall give None, a missing second-last point gives None, (-2, 1) after the corner gives Inner, and (-2, 3) gives InnerShadow. The cost is that the first failing assertion hides the ones after it. I accept that because the cases describe one rule. The test should still pin all five expectations exactly as they stand, so it shows the shared construction behaves like the inline code it replaces.